Building the JMHZ submission (podání) header map fails when the map is saved to disk. The map file's encoding is resolved from the configured file path instead of the configured encoding. As a result, the header map, including mappings like emlNot to SENDER.EmailNotifikace, never reaches csvMapFile. It should be written there in csvMapEncoding, and a test should cover this.

In BuildHeaderMapJmzhPodani.BuildHeaderMap, the dictionary of header fields is passed to SaveToMapFile. The encoding argument is built with Encoding.GetEncoding(_configuration.CsvMapFile). That passes a file path where an encoding name or code page is expected. It probably throws for any real path, so the map is never saved. The fix is to pass _configuration.CsvMapEncoding, which the configuration already carries for this purpose. I don't want to hardcode UTF-8 or fall back quietly, because the setting exists and users may rely on another code page. Whether Encoding.GetEncoding accepts every code page users configure still needs a look, for example whether a provider is registered for legacy Windows pages.

For the test, _configuration is a private static field, so I read it through reflection. I point CsvMapFile at a temp file and set CsvMapEncoding to 65001. Then I call BuildHeaderMap and assert that the file contains the line "emlNot=SENDER.EmailNotifikace". This checks that saving succeeds and that the expected key/value format reaches disk.